Opening the format settings dialog (frmFormat) from the album pane lands on the wrong tab. It uses the album-pane selection directly as its tab number, but the values don't match. Selecting a photo, title, comment, header or footer should open its own tab.

EnumPHFTC records what is selected in the album pane. Right now mm_None is 0, then picture, header, footer, title, comment and mamezu take 1 through 6. frmFormat probably passes the selection straight through as a tab index. Its tabs run picture, title, comment, header, footer at 0–4, so picture, header and footer are each off by one and title and comment are out of order. I could add a mapping in frmFormat, but the comment says it reads the selection as the tab number. Renumbering the enum so picture, title, comment, header and footer equal 0–4 keeps that direct use working. mm_ExMamezu goes to 5, and mm_None becomes -1 so "nothing selected" stays negative and can't pass as a tab.

I still need to check everything that reads EnumPHFTC. Any stored integer, comparison with 0, or test like "> 0" for "something selected" has to change to match. Tests should confirm each selection opens frmFormat on the matching tab and that having no selection is treated as none.